Reading the safety error parameters only works when the parameter group has at least ten entries. With a shorter group the read fails with an indexing error before it reaches the drive. With a longer group, only the first ten addresses are read, yet the results are still indexed by the full parameter count. Safety error readout should work for a group of any size and read every parameter in it. An empty group should give an empty list instead of an error.

Right now the method builds the "ReadParamsNonCons" request from exactly ten hard-coded entries, safetyErrorParamsAddress[0] through [9]. The comment even warns that the group must supply at least ten parameters. After a successful call, it fills one value per entry of safetyErrorParams by indexing the result array. So the read size is fixed at ten while the read-back size follows the group. With fewer than ten addresses, building the request throws. With more than ten, the loop asks for results that were never requested.

The fix is to pass the whole address list as the argument array. ExecuteCommunicationService takes an object[], so I convert with Cast<object>().ToArray(), which needs System.Linq. Padding or trimming to ten would only move the mismatch somewhere else, and issuing one read per address would add round trips for no benefit. I also add a Count > 0 guard next to the timeout check. That way an empty group skips the service call and returns the empty list, just as a timeout already does. I update both comments to describe the one-result-per-address contract.

The value loop still runs to safetyErrorParams.Count and indexes result directly. That is correct only if safetyErrorParams and safetyErrorParamsAddress always have the same length and the drive returns one entry per address. The code that fills these two lists still needs a look to confirm they stay in step.

Tests should cover three things:
- groups smaller than, equal to and larger than ten, checking that every address reaches the service and every value comes back;
- an empty group, checking that no call is made and the list is empty;
- the timeout path, which should stay unchanged.